Progress made just before the example ends is lost. An upgrade bought in the last step is missing at the next start. Ending a run should close the game the way the engine does on quit, so the profile is saved and the next run loads it.

Main runs the player's steps, then prints Debug.Errors and returns. Nothing ever closes the game, so no behaviour gets OnDisable. PublicSceneObject saves the profile and sends it to the cloud in OnDisable, so that save never runs. An upgrade made just before the end is therefore lost. I'll add a public Close that Main calls before printing errors. Tests can then call it too, and any error raised while saving is still reported. Close deactivates each root Transform with SetActive(false) rather than destroying it, because deactivating is what fires OnDisable.

Order matters. The loaded scene should close before the objects kept across loads, such as the cloud and its connecting dialog, so the profile reaches the cloud while the cloud is still alive. I reverse the array from FindObjectsOfType so the latest objects close first. This relies on that call returning objects in creation order, which I still need to check. Only roots need deactivating, since children go with them.

A test should buy an upgrade and confirm the gold is 800, then call Close. It should then start again with the same persistentDataPath and confirm the gold is still 800 and there are no errors. The usage comment needs a note that the game is closed at the end.